The application builds every image and icon path by gluing hard-coded backslash separators onto the image folder, for example "\gnb\" or "\service.ico". This only works where the backslash is the directory separator. On a system that uses forward slashes, the main window and the dialogs fail to find their logo, icon and button images. Image.FromFile and the Icon constructor throw when a file is missing, so those forms break. The images should load from the same folders on every platform the app targets.

In BraroVanMain, setFormImage appends "\gnb\" and "\service.ico" to strImagePath. The shared bt_MouseDown and bt_MouseUp handlers do the same with gFile.MBookImagePath, using the button's late-bound Tag plus "_dn.png" or "_up.png". The dialogs follow the same pattern with their own subfolders "\btn\", "\pop\" and "\title\". Because the backslash is baked into every literal, the path is only valid where that character separates directories. Elsewhere the lookup misses and the constructors throw.

Path.Combine would be the more idiomatic fix. But every call site is a flat string concatenation, and most mix the base path, a folder, a Tag value and a suffix. The smallest consistent change is to use forward slashes in those literals. Windows path APIs accept "/" as a separator, so existing installs should keep working, and other platforms get a usable path. I apply it the same way in the main form and in the dialogs that share the pattern: dlgInputData, dlgIntro1, dlgStepOwner and dlgAccountEdit. Mixed separators in one project would be confusing.

Some edge cases still need a look. If MBookImagePath or strImagePath already ends in a backslash, the result mixes separators, which Windows tolerates but is worth checking. The comment in dlgStepOwner still describes the path with backslashes. Other files that build paths from these image folders probably need the same treatment. A test should check that each built path resolves to an existing file for every Tag value, on both Windows and a forward-slash platform.